On the journal voucher entry screen (mnuSwShiwakeInput), pressing Enter after the day stops on the internal-transaction box, so the keyboard entry needs an extra Enter before the debit account. The voucher list also shows too little on a row's third line: it should carry the debit side's tax category and invoice kind with its name, and the credit side's input kind, rate, tax category and invoice kind with its name. Reopening the screen should list saved vouchers with that same row. Operators key vouchers quickly and check them against the list, so both matter.

The test AVoucherTypedIsListedFoundAndSavedWithItsTax drives the screen with the keyboard string "77~4~10~~131~~~~~511~~~~~120000~". The doubled Enter after the day exists only to get past the internal-transaction box. The Keyboard helper records only the controls that received text, so typedInto reads the same either way. The expected focus order is number, month, day, debit account, credit account, amount. Once Enter from the day goes straight to the debit account, the string loses that extra tilde and the typedInto assertion stays as it is. If the box still took focus, "131" would land in the checkbox and the debit account would be wrong, so the existing assertions already catch a regression there.

The list check today reads columns 7, 12 and 16 of the row's first line, then column 17 and column 14 of its third line, and expects "131 511 120,000 12,000 課税売上". That tells me the third line fills the credit tax category and little else. The names and kinds users need to check a voucher are missing: the debit 課区 and 請求 with its name, and the credit 入力, 税率, 課区 and 請求 with its name. I will read columns 9 through 16 of the third line in order, using Enumerable.Range(9, 8), so the test pins all eight cells and not a hand-picked few. For the voucher typed here (131 普通預金 to 511 売上高, credit side 10% outside tax) I expect "対象外 2 対象外 税抜 10% 課税売上 2 対象外". Whatever fills these cells probably has to resolve codes to display names for both sides. The exact columns need checking against the sheet layout.

There is a second path to cover. A freshly confirmed row is probably built from the input-area controls, but the rows shown when the screen opens again come from saved data. These two sources can easily disagree, with the reopened row missing names or the invoice kind. So I will turn the row lookup into a function that takes a form, use it on the first screen after 確認 and on the reopened one, and assert the two results are equal. That is tighter than repeating the expected string, because any difference between the two paths fails the test on its own. It also relies on the saved voucher being listed at all when the screen reopens. If the loading code does not do that yet, it needs to.

The lookup returns Nothing when no row has No. 77, so a missing row shows up as a plain mismatch and not an exception. It scans up to MaxMRows, as the old loop did. If more than one row showed 77, the old loop kept the last match and the new function returns the first. With a single voucher that makes no difference.

On the production side, the focus order and the list's third line probably need changes in the screen's code. The save/load of the tax category, input kind, rate and invoice kind also has to carry everything the reopened row needs. I still need to look at where the list row is filled from the database to confirm the names are resolved there and not only from the input area.

The rest of the scenario stays unchanged. The test still expects a tax of 12,000, the input area brought back by 伝票番号 after confirming and after reopening, the missing-number message when confirming an empty voucher, the saved rows and no remaining client lock. I only update the doc comment to say the reopened screen lists the voucher with its kind, rate, category and invoice names.